In a word-aligned global ACDB file, a calibration value can be lost or corrupted after save. The sequence is: add a value to the data pool, add a second value after it, change the first value again to one of the same length, then save. On reopening, both values should read back exactly as last set. Today this sequence probably does not do that. Editing a value that was added in the session should not change how it is treated on save. The save must keep the right offsets so neither value disturbs the other.

When a pool value is replaced in place, the replace branch in the offset map builds a fresh PayloadCount with IsNewlyAdded set to false. Any entry that was added during the session therefore starts to look like data read from the file once it is edited again. The clone path has the same loss. It rebuilds each entry with the PayloadCount(guid, refCount) constructor, and that constructor leaves IsNewlyAdded false. A comment there says so: in the clone every entry looks like data read from the file. My guess is that saving a word-aligned file uses this flag to decide which entries keep their original offsets and which get placed anew. An added entry that is wrongly marked as "from file" would then keep an offset that has no backing in the file, and it could collide with the entry added after it. I still need to confirm exactly how the save consumes the flag.

The fix keeps the flag where it already exists rather than inventing it. In the replace branch, the new PayloadCount should take IsNewlyAdded from the entry at oldOffset. I should not force it to true, because a value that really came from the file and is changed in place must still count as file data. In the clone, I will copy IsNewlyAdded onto each new PayloadCount after constructing it. I will leave the constructor as it is and change its doc comment to say that a clone copies the flag separately. The clone's comment needs the same correction.

The test should build a word-aligned global file with a small data pool and one LUT entry. It then sets Param to a 3-byte value, adds param2 with 4 bytes, sets Param again to a different 3-byte value, and saves to a temp path. After reopening, it should assert that Param reads back as the second 3-byte value and param2 as its 4 bytes. That pins down both the repeated edit and the entry that follows it.